The client cannot yet make sense of most of what the provider's account API returns. Sign-up and forgotten-password replies, the server list with premium flags, plan expiry, monthly plan pricing and discount messages all need to be readable. Then the window can show them, and the new sign-up and password-reset pages work.

This file holds the shapes that JSON answers are read into. So far it has LoginResponse and a class with a `servers` array of Server, which also needs its own definition. The connector now deserializes the register and forgot-password answers through JsonConvert into typed results, so those result types have to live here next to LoginResponse. I am also adding the server, plan-in-use, monthly plan and discount shapes. Newtonsoft matches JSON keys to field names, so I keep the API's snake_case names, such as `expire_date` and `plan_price_off`, instead of renaming them. The API sends `premium` as a string, so the check compares against "1" rather than using a bool.

For the plan in use, the remaining-time text parses `expire_date` exactly as "yyyy-MM-dd HH:mm:ss" with the invariant culture. It returns "Expired" once the date is before now, and otherwise whole days followed by " days remaining". ParseExact throws on a null or differently formatted date, so how the callers treat that still needs a look. Tests should cover a past date, a date a few days ahead, and `isPremium` for "1" and "0".